Bases built on the biomes the world generator actually produces have no specialty, so looking one up fails, and tests must force a base onto a special biome to work around it. Every world biome should carry its specialty, and the spec panel should name biomes consistently.

Today BiomeType lists the specialty biomes (BreadLand, Sapwood, GlassDune, IceRidge, Caldera, Fungalis, BaseCamp) as separate values after Water. The world generator never produces them, yet Biomes.SPECIALTY is keyed by them. That is why tests set camp.Biome to Sapwood before calling SpecialtyOf. I am turning those names into aliases of the eight world biomes, in the same order, with BaseCamp mapped to Water. This means the entries for them in BiomeDefs have to go, since they would now be duplicate dictionary keys.

In this panel, BIOME_ORDER still lists the specialty names. After aliasing, these would resolve to the right values, except that Ruins is listed directly. But the names would no longer match the Korean labels in BIOME_NAME ("초원", "숲", "사막" and so on). I am switching to the existing world names and aliases, Meadow, Forest, Desert, Snow, Volcanic, Swamp and Ancient, so each entry reads like its label.

A test should check that every value from Grassland through Water has a SPECIALTY entry. It should also check that Desert gives spec_glass and Water gives an empty key. The tests that force a base onto Sapwood should lose that setup.